The loop in ActionRunScript that reads script parameters switches on bare integers: 2 through 26 for the item kinds and 99999 as the end marker. Nothing links a number to its item type unless you read the case body, so mapping tags to types is easy to get wrong and hard to review. The ActionIF and ActionWHILE readers and another parameter reader repeat the same literals. The tags should be written by name, so each one clearly belongs to the item type it reads. The loop variables also need clearer names. Parsing behaviour must not change.

Today the constructor reads an Int32 into `num`, copies it into `num2` for no reason, and switches on it. Each case from 2 to 26 builds one AItem type from the same reader and appends it to `paramaters`. Case 99999 sets `flag` so the while loop ends. Any other value matches no case, so nothing is added and no body is read. The cases are not even in order: 9 comes before 8. That shows how easy it is to pair the wrong number with the wrong class when the only link between them is the case body.

I want each tag named after the type it produces. The cleanest way is for every item class to own its tag as a `BIC` constant, so the case reads `AItemBasicBool.BIC` right next to `new AItemBasicBool(br)`. The end marker becomes a shared `BIC_ExitCollection`. A central enum of tag values was another option, but then a class and its tag could still drift apart. Keeping the value on the class means there is only one place to change it. Since these values are used as switch case labels, they have to be compile-time `const` fields, not static readonly ones. I need to check that every item class carries a `BIC` with exactly the number its literal had here. I also need to check that `BIC_ExitCollection` is reachable unqualified from this class, probably through the GAction base, and that it equals 99999.

While I'm here I'll drop the redundant `num2`, switch on the read value directly under the name `tag`, and rename `flag` to `done` so the loop condition says what it means. None of this changes control flow. The same set of values maps to the same constructors. The end marker still stops the loop. An unrecognised tag still adds nothing and reads no body, exactly as before. How unknown tags are handled is a separate question that this cleanup does not touch.

The same literals appear in ActionIF, where tag 10 is a condition and 99999 the end, in ActionWHILE's constructor, and in a further parameter reader that switches on `bic_`. These should get the same treatment in the same pass so the names stay consistent across the codebase. ActionWHILE also names its flag `going` while setting it to true to stop, which is backwards. Renaming it `done` fixes that. I should check whether any other readers or writers still use the raw numbers.

A test should feed a stream holding each tag followed by a minimal payload, then the end marker. It should assert that `paramaters` gets the expected item type at each position and that reading stops right after the end marker, with the trailing data still in place for whatever is read next. A second test should pin each `BIC` constant to its numeric value, so a wrong constant fails loudly instead of silently changing the file format.